In the VehicleNetwork code that sets up an airplane unit's ammunition, the hangar unit sits in a local with the cryptic two-letter name `hu`. Give it a descriptive name so the setup reads clearly. Behavior must not change.

When setting up an airplane unit, the method looks up a `Tanks.ShellShop` by `shellID` and builds a new `Tanks.HangarUnit`. It puts the shell and `shellNum` on that unit and attaches it to `ut.hangarUnit`. It then passes the unit's `shell_type` to `BuildManager.ApplyShellStats` before calling `ut.Init()` and `ut.tv.Init()`. The local is called `hu`, which says nothing at a glance, while the field it is assigned to is `hangarUnit`. Naming the local `hangarUnit` matches that field, and the line `ut.hangarUnit = hangarUnit` stays unambiguous because the field is qualified by `ut`.

This is a pure rename inside one method. Every use of `hu` becomes `hangarUnit`: the two field assignments, the hand-off to `ut.hangarUnit`, and the `ApplyShellStats` argument. Before renaming I need to check that the method has no other local or parameter called `hangarUnit` that would clash. No other file needs to change. The existing compile and airplane spawn paths, including the `Tanks.Heap.reconnectedPlay` branch, should behave exactly as before, so no new test is needed.